The FPS label test that points GAME_RES_SERVER at a temporary Python server on port 8785 cannot load everything it needs. The resources named in Config.json are still fetched from 8780, so the test breaks or hangs. It should run against both servers and reliably see the label end in "FPS".

Right now the test starts python3's http.server on 127.0.0.1:8785, serving a temporary directory. It polls GameFixture.Listening(8785) up to 100 times at 100 ms intervals. Then it sets GAME_RES_SERVER to that address, calls FirstScene.Load(), and ticks until Status.Instance's Text ends with "FPS". The resources that Config.json names, though, are probably resolved against the fixture's usual resource server on port 8780. Nothing in this test starts that server, so those fetches fail unless some earlier test happened to leave it running. That makes the test depend on test order.

Rather than copying those resources into the temporary directory or rewriting Config.json, I'll call GameFixture.StartResServer() before setting the environment variable, so 8780 is up for the whole run. I still need to check that StartResServer is safe to call when the server is already running, and that disposal tears it down. The existing assertion, that the label reaches "FPS" within 40 ticks, is what the test should keep pinning down.